Taking a throwing knife from the pouch with the other hand only seems to be tested while the pouch hand is idle. The pouch sits too close to the fist and faces the wrong way, so grabbing a knife while that hand punches is awkward. The pouch should stay reachable and restock properly mid-punch.

Right now the knife pouch hangs off the fist at an attach point only 0.05 back along z, and the pouch object has no rotation of its own. That puts the knives close to the punching hand. When the fist extends into a punch, I expect the other hand reaching for a knife to end up crowding the fist itself. I'm moving the attach point further back, to -0.12, and turning the pouch 180 degrees about y so the knives face the reaching hand. Moving and rotating the builder's transforms is simpler than changing the KnifePouch logic. The restock behaviour itself stays the same.

The existing restock test never puts the left hand into a punch. I'll rename it and have it pull the left trigger fully. I'll run 0.05 seconds and assert that the fist state is Punching before the right hand reaches for heldKnives[1]. That way the test checks both that the pouch is reachable during a punch and that the knife restocks afterwards.